In the backwards voltage divider, a voltage typed with a decimal point is misread on machines whose culture uses a point as the decimal separator. The input is turned into a comma form and then parsed with the machine's culture, so "3.3" can come out as something like 33 and the solved supply or output voltage is wrong. Repeated calculations should not drift either. "4.7" and "4,7" should give the same result in any culture. For example, 3.3 V output with equal legs should give 6.6 V supply every time.

Right now byteAdd replaces dots with commas in tbVoltage2, tbResistor1 and the other fields. It then reads the voltages from tbResistor2 (which holds the supply despite its name) and tbVoltage2 with Convert.ToDouble. The calculation path does the same: it reads u2 when rbVoltage1 is checked and u1 when rbVoltage2 is checked. Convert.ToDouble follows the current culture. The existing comment assumes the comma is the decimal separator, which only holds in some cultures. Under a culture that uses a point, "3,3" is probably read with the comma as a group separator, giving 33, so U1 = (Ra+Rb)*U2/Rb comes out badly off.

Passing InvariantCulture to Convert.ToDouble is the obvious alternative, but it breaks the other way. After the dot-to-comma replacement the text always holds a comma, and the invariant culture would misread that. Dropping the replacement would instead stop comma input from working. So I'll send all four voltage reads through StaticF.ToDouble, which probably accepts either separator whatever the culture. I'll keep the replacement and rewrite the comment so it no longer claims parsing depends on the culture. The resistor values are parsed somewhere else into uResistor1 and uResistor2, and I still need to check whether they have the same culture dependence.

A test should check the output mode with equal legs, per the code's comment. With tbVoltage2 set to "3.3" and rbVoltage1 checked, tbResistor2 should read "6.6". A second Calculate should give the same value, to catch drift from text that has already been rewritten. tbVoltage2 should still read "3.3" afterwards.